The management-of-change tests cover records and operation instructions, but two admin features have no end-to-end coverage. The first is choosing designated approvers (line managers and approving authorities) on the approval management page and having them proposed on new records. The second is maintaining SCE elements through their dialog and picking one on a record. Either could quietly stop saving, create duplicates on edit, or stop reaching the record form, and nothing would catch it. I want tests that walk both flows as a user would and check what ends up stored.

The existing tests in ManagementOfChangeTests drive real pages through Open, Click and the mail helpers, and read results back through the unit services. They reach ManagementOfChangeRecord and the operation instruction flow. Nothing touches DefaultApprover, SCEElementRecord or SCEElementGroupRecord. So I need the DefaultApprovers and SCEElements domain namespaces, the User domain to seed people, and Brinotro.Core.Domain.Extensions for ToCollectionAsync.

For approvers, I seed two active users in Gateway.Store: one whose position is Supervisor and one who is an Offshore Installation Manager. Then I open /operation/approvalmanagementpage and wait for the empty-state text "No user selected yet". The page has two searches with different placeholders, "Search people, teams, or emails" and "Search by name, role or email". I type into each and click the button whose text holds the matching email. Matching on the email keeps the selector stable even if the display layout changes. Saving probably happens in the background after a selection. So after the name shows in the markup, I re-read the first DefaultApprover, up to 50 times with a 200 ms pause, until ApprovingAuthorities is no longer empty. A plain single read would be flaky. Then I assert both lists hold exactly the one email each, which also rules out double-adds.

The point of stored approvers is that they are proposed on new work. So I insert a record already at ManagementOfChangeCurrentStep.Authorisation, open it, and assert that the fieldset titled "Authorisation Approvers" contains "Oscar Authority". I use Single on that fieldset so that a second fieldset with the same title would fail the test instead of passing by accident.

For SCE elements, driving the dialog through a whole host page would tie the test to the page's grid and its open/close plumbing. Instead I render Shared.SCEElement.SCEElementDialog directly with Item and GroupItem, then persist the item the way the host would. That is InsertAsync when Id is 0 and UpdateAsync otherwise. I loop twice over the same element with two names. The first pass creates the element and the second edits it. In each pass I fill code, name and description by their input names, pick the only group item in the dropdown, and submit the form. This checks that the dialog binds into the item it is given, so an edit does not start from a fresh object.

The edge case I care most about is an edit producing a second row. So I query by SCECode "PSV-7" and use Assert.Single, then check that the name is the second value and that SCEGroupId equals the group's id. The dropdown step relies on there being exactly one group. I insert one group first to keep that true.

Last, the element has to be usable from a record. I open a fresh record, wait for a dropdown item whose trimmed text is "PSV-7", click it, press Save, and use ReadWhenAsync until Identification.SCETagNumber is set. Then I assert it equals the code. This pins down that the record form lists SCE elements by code and stores that code, not some other field such as the name. Both tests stay additive, and the existing tests and helpers are untouched.